A salesperson logged in as a vendedor can print any comprobante through the sales print endpoint, and can list items of any comprobantes in bulk, including those of clients not assigned to them. Both should be limited to the vendedor's own clients, matching the restrictions elsewhere.

Right now the print action builds the Parametros with NCom, Id, Cuenta, CuentaSerie, Listas and Sucursal. The items-varios action takes up to 5000 comprobante references and passes them straight to _impresion.ItemsVarios. Neither looks at who is logged in, so a vendedor session gets the same result as a regular usuario. I plan to pass VendedorDeLaSesion() into both calls. When that value is set, the service does the filtering. For a single comprobante, the service returns the error "Este cliente no está asignado a tu usuario." and the controller turns it into a BadRequest, just like the "does not exist" case.

For the bulk list I prefer to filter inside the same query, leaving out items of other clients' comprobantes. Failing the whole request would be worse, because a mixed selection should still print the allowed ones. Vendedores flagged cobra_todos are not filtered, and a normal user passes null. The tests should check that a vendedor gets OK for their own client C95 and the error for C96. They should also check that a mixed bulk request returns only the items for the allowed comprobante.